The deployment info contract reports several environment facts as if they were always known. These include the container mount path, whether container first run is enabled, write access to the project root, Git and VS Code availability, the display name key, the failure reason and the host status. When any of them can't be determined, clients receive an empty string or `false`, which reads as a definite answer. Clients need to tell "unknown or not applicable" apart from a real empty or negative value. The deployment info contract should be consistent with the related capability and system info contracts.

Right now `DeploymentInfoDto` declares `ContainerMountPath`, `DisplayNameKey`, `FailureReason` and `HostStatus` as non-nullable strings defaulted to `string.Empty`. It declares `ContainerFirstRunEnabled`, `HasWriteAccessToProjectRoot`, `HasGitInstalled` and `HasVsCodeInstalled` as plain `bool`. So an unset value is indistinguishable from a known empty or false one. A host with no container has a mount path of "", and a host whose Git check never ran reports `false`, as though Git were confirmed missing. Consumers can't tell those cases apart.

I'll make those properties nullable, `string?` and `bool?`, and drop the empty-string initializers so that null means "not reported". I'll keep the Orleans `[Id(n)]` numbers unchanged so the field positions stay stable. The same fields need the same treatment in `EnvironmentCapabilitiesDto` and `SystemInfoDto`. `FailureReason`, the host status fields and `OverrideSource` also become nullable in the DLC and document-theme DTOs, so the contracts agree. I could keep empty strings and add separate "known" flags, but that doubles the surface area, and the nullable annotations already express the meaning.

Fields that always have a value stay non-nullable with their defaults: `Id`, `Platform`, `DescriptionKey` and `Status`. Whatever populates these DTOs probably needs a look, so that it assigns null where a value is truly unknown. Consumers that relied on non-null strings or plain bools need to handle null, for example with a `?? false` or a null check. Tests should pin down two things. A freshly constructed DTO has null for these fields. A serialization round trip keeps null, `false` and "" as three distinct values.